The code that decides whether the camera is in bulb mode, and whether it is in one of the automatic scene modes, compares the AE mode and Tv values against bare numbers such as 4, 3, 12 and 9–24. Nobody can tell which modes these are without a reference table. The checks should name the modes they mean, and their behaviour should not change.

Today the bulb check sets isBulb_ when aeMode is 4u, or when aeMode is 3u and tvMode is 12u. A later switch on aeMode sets isImage_ for cases 9 through 15, 19, 22, 23 and 24, and any other value goes to the default branch. The logic is fine, but the magic numbers hide what it means. I want to replace each one with the matching named constant from EOSProperty. 4 becomes EOS_AEMode_Bulb, 3 becomes EOS_AEMode_Manual and Tv 12 becomes EOS_TV_BULB. The scene list becomes Green, NightPortrait, Sports, Portrait, Landscape, Closeup, FlashOff, CreativeAuto, SceneIntelligentAuto, HoldingsNightView and AutoHdr. Using EOSProperty keeps a single source of truth, rather than adding local constants to this class.

I still need to confirm that each EOSProperty constant really holds the number it replaces. I also need to check that the constants are compile-time const, so they can be switch case labels. Their types must compare cleanly with the uint aeMode and tvMode. Behaviour should be identical. A test should feed each of the old numeric values and assert that isBulb_ and isImage_ come out the same as before. It should also check that Manual with a Tv value other than bulb is not treated as bulb.